Client code for exports 024, 027, 028 and 035 refers to transformation names that this enum in AspeSdilene.Enums does not define. Some are old names for existing transformations, and some are transformations the enum never had. The enum should accept all of them so that client code compiles and maps each name to the correct value.

The enum ends at VobchodMMR = 27 plus Bez_transformace, which is an alias of bez for the 030 summary export. Clients 024, 027, 028 and 035 use names the enum lacks. Several of them are spellings for transformations we already have: Nic and NENI mean bez, TransformaceNespecifikovana means Nedefinovana, HELIOS means Helios, and there are TELDAREL, XDC and XC4 variants such as Tranformace_XC4 and vXc4. I will make these aliases of the existing members, following the Bez_transformace pattern. Giving them new numbers would split one transformation into two values and break switches and anything that is persisted. The names with no existing counterpart, NeUspesna through Aspe and V3TC for 028, get new sequential values from 28 to 44.

A test should check that each alias equals its target member and that the new values are unique and unchanged. Aliases will make Enum.ToString and Enum.GetName return an arbitrary name for the shared value, so any code that round-trips names probably needs a look.